Several GUI scripts, including the objectives info page, the repair pointer, the objective bar and the pause menu, prefix nearly every member access with a redundant `this.` or `base.`. Some lines already drop the prefix, so the style is mixed, and the noise makes these short Unity behaviours harder to read and review. The goal is a consistent, unqualified style across these scripts with no change in behaviour: the objectives list and detail pages should open, swap, close and animate exactly as they do now.

The objectives info script drives a small state machine through `currentState`, moving between Idle, ShowingDetail, Detail and HidingDetail. Each state method reads and writes private fields such as `_objective`, `_detailSelected`, `_hideDetailSelected`, `_exitSelected` and `_doDetailMovementInstant`, moves `detailPage` and `objectiveListPage` between on-screen and off-screen positions, and starts easing coroutines. Almost all of these accesses go through `this.`, including `transform`, and the coroutine launches go through `base.`. Yet `ShowObjectiveDetail` already compares against `_objective.name` with no prefix, so one file uses both styles side by side.

Nothing is broken at runtime. The problem is readability and consistency. In C# inside an instance method, `this.` is only needed to tell a field apart from a local or parameter of the same name, and `base.` is only needed to reach a hidden or overridden inherited member. Neither case seems to apply here, so the qualifiers just add clutter. The sibling GUI scripts (the repair pointer, the objective bar, the pause menu) have the same habit, and I want them all consistent.

The main risk in removing qualifiers is shadowing. For every field I strip `this.` from, I check that no parameter or local in that method has the same name. In `ShowObjectiveDetail` the parameters are `obj` and `moveInstant`, which differ from `_objective` and `_doDetailMovementInstant`, so there is no clash. The state methods take no parameters. In the repair pointer's `LateUpdate`, the locals (`scale`, `roomPosition`, `roomX`, `roomY`, `point`, `delta`, `arrowPosition`, `maxPosition`, `minPosition`, `arrowPos`, `arrowMove`) differ from the fields they sit next to. `base.` is the subtler case. If `StateMachineBehaviourEx` or the script itself declares its own `StartCoroutine`, `transform` or `gameObject` with `new` or `override`, then dropping `base.` would silently bind to a different member. I probably won't find such a declaration, but I need to check `StateMachineBehaviourEx` before I rely on that.

I'm keeping this to a pure textual cleanup and not reworking the code further. The `(GUIObjectivesInfoStates)currentState` casts stay as they are, the odd spacing in `CompareTo (` stays, and so does the string comparison by name. Changing any of those would mix behaviour edits into a style change and make the review harder to trust. Converting the coroutine pairs or the state flags to something else would be the same kind of scope creep.

The same treatment goes to the other GUI behaviours. Removing `this.` and `base.` in the repair pointer, the objective bar and the pause menu keeps the style uniform. Calls like `GetComponent<tk2dSprite>()`, `GetComponentsInChildren<GUIObjectiveTab>()`, `Hide()` and `UpdateObjectives()` resolve to the same members without a qualifier. There are probably more scripts in the GUI folder with the same pattern, and I'll apply the same shadowing check to each.

The test for this is that nothing observable changes. The project should compile cleanly with no new warnings about hidden members. A play-through should show the objectives info page in its Idle state on start with the detail page off-screen and inactive. Choosing an objective should play the page flip and ease the list out and the detail in. Choosing the same objective again should do nothing. Choosing a different one while Detail is showing should hide the current detail first. The close buttons should return the page to Idle and exit. The pause menu should still pause and unpause, and the repair pointer should still track and clamp as before.